The pages of the simple ESX-to-Hyper-V migration wizard (select source, select VM, select temporary disk, host resources and others) take their headers, prompts, column titles, status messages and icons from the general assembly resource class. This wizard's text and images should instead come from one resource set that the wizard pages share, so the whole wizard can be maintained and localized in one place. What users see should stay the same: the same labels, the same network type names and the same icons in the same order.

On the host resources page the constructor sets the header, the prompt and the group and path labels from Resource. It then builds the virtual-network ListViewHeader with weights 2 and 1, and titles from Resource.VirtualNetworkHeader and Resource.ConnectionTypeHeader. The connection-type helper returns Resource.PrivateNetwork, InternalNetwork or ExternalNetwork. Private is also the default for any type not listed. The sibling pages work the same way: SelectSource for its labels and error message, the VM selection page for its images, states and OS fallback, and the temp disk page for rating images and column headers.

I plan to point every one of these reads at MultipleResource and keep the member names. The other option is to leave each call as it is and add a `using Resource = ...` alias to the new class in each file. That would hide which resource set a page really uses. The temp disk page already has such an alias to AssemblyResources.Resource. I'll remove it, since its other using for the AssemblyResources namespace stays. Every page should name the class plainly, and an alias also raises the risk of a name clash. MultipleResource probably sits in that namespace too. I still need to confirm that for each file.

Each key has to exist in MultipleResource with the same name and type: strings for text, images for the image lists. A missing one breaks the build, but a value copied wrong would not. Order matters in two places. Images go into imageList in the order that gives the ImageIndex enum values and the 0 to 5 ratings, so I keep that order exactly. Header text arrays must line up with their width arrays. The switch on VPortConnectionType keeps its default-to-private fallback. The other wizard pages not shown here need the same change, and I still need to check them for leftover Resource uses.

Tests should check that each page still shows the expected header and prompt text. The network list should show both column titles, and each connection type should map to its label, with unknown types shown as private. The VM list should keep the right running/stopped icon and status text, and the temp disk ratings should still match their images.